When the form closes, the settings it saves to set.txt come out in a different text encoding from the one they are read in. Any line holding non-ASCII text, such as Chinese, can get garbled after a save and reload. Settings should round-trip in the same encoding.

Form1_FormClosed reads set.txt into data1 using the system default encoding. It overwrites lines 0..2, 5, 6 and 10 with control values and keeps lines 3, 4 and 7..9 as they were. It then calls File.WriteAllLines(filename, data1) with no encoding argument, so the file is written as UTF-8. The lines it keeps were decoded with the default code page, and on a Chinese system that is probably a GBK code page. Writing them back as UTF-8 changes their bytes. The next read, again with the default encoding, then garbles any non-ASCII text.

I'll pass Encoding.Default to WriteAllLines so the read and the write use the same encoding. That keeps the file compatible with whatever else already reads it. I could switch both sides to UTF-8 instead, but existing files and the other readers of set.txt would then need to be checked, so that is a wider change. The summary comment above the method needs updating to match. A test should save a file whose kept lines hold non-ASCII text and confirm those bytes are unchanged after the form closes. The existing need for at least 11 lines stays as it is.